The History module's scripts, like this one in Hotfix.ChineseCharacter.History, carry using directives for namespaces they no longer reference, such as TaskUtil, Xpi.Audio, XPI.Data, XPI.PersistentStorage, XPI.Device, XPI.SceneManagement and TalmenixEffectToolkit. The directives should be cleaned up so each file imports only what it actually uses, keeping the hotfix code decoupled from unneeded assemblies.

This file imports several namespaces that, as far as I can tell, nothing in it uses: TaskUtil, Xpi.Audio, XPI.Data, XPI.PersistentStorage, XPI.Device, XPI.SceneManagement and TalmenixEffectToolkit. It also aliases IXPHardwareDeviceProvider from XPI.Device. Dead imports like these tie the hotfix assembly to packages it may not need, and they make ambiguous-name errors more likely. The same sweep runs across the other History files. Some of those switch from a bare Audio namespace to a static import of Hotfix.Audio. This file doesn't need that.

I'm removing only the unused directives. I keep XPI, App.Common, ILRuntime.Redstone and the Input System import, plus the aliases for Application, int64, Vector3, Quaternion and Random. Before deleting the IXPHardwareDeviceProvider alias, I still need to check that nothing in the body uses that name. The check is that the hotfix assembly still compiles with no new ambiguity errors.